Exporting the application log from the logging page does not reliably give the entries the user selected. If another logging page load happens between viewing and exporting, for example in another tab or by another admin with a different log level, the downloaded zip holds that other selection. The export should contain exactly the filtered entries for the log file and filters named in the export request. Without that, an exported log cannot be trusted as evidence of what was selected.

Today LoggingController keeps its parsed entries in a static _logs list. getLogging clears that shared list and refills it with whatever level and type filter it was given. ExportLog takes only the Log name and never reads the file with the export's own selection. So it probably writes whatever the last Index call anywhere left in the static list. Two page loads in a row, Error then Information, leave the Information selection in place, and an export asking for Error would ship "alles gut" lines too. The cause is the shared static state. The fix needs two parts: make _logs a per-instance field, so each request gets its own list, and have ExportLog fill that list itself. Since the list stops being shared, ExportLog must now take the same parameters as Index (Loglevel, Type, Log, pageSize, pageNumber, filter, sortedColumn, sortedSequence) and call Index with them before building the zip. I reuse Index rather than calling getLogging directly because Index already holds the stream opening and filtering, so export and page apply the same rules. The export link in the view probably needs to pass these query parameters, which still needs a look. I also need to check whether the export writes the whole filtered list or only the page shown.

The test should pin down that ordering. Write a probe.log with one INF line and one ERR line. Load Index with Error and then with Information, then export with Error. Assert that the zip's single entry contains "Konnektor nicht erreichbar" and does not contain "alles gut".